In the file statistics grid, the two totals rows (function and value) do not reliably stay at the top when a column is sorted. Whichever row the sort happens to compare first, the totals rows should always come first, in both ascending and descending order.

filesStatsGrid_SortCompare only treats a comparison as involving a totals row when e.RowIndex1 is 0 or 1. When the totals row arrives as e.RowIndex2, the check is skipped and the cell values are compared normally. A value such as 9.0 in the totals row can then rank below a data row's 1.0, so the totals row gets pulled into the data. The fix is to check both indices. The result then follows row index order (the lower index first), and the sign is flipped when filesStatsGrid.SortOrder is not ascending. This also keeps rows 0 and 1 in their own order when they are compared with each other, which simply swapping a fixed -1 or 1 would not do.

The test calls the handler directly with DataGridViewSortCompareEventArgs on column 1. It uses values 1.0 and 9.0, row indices 2 and 0, and expects SortResult 1, so data row 2 sorts after totals row 0. The values are chosen so that a plain value comparison would give the opposite answer. An expectation of 1 only holds if the grid's sort order is ascending at that point in the test, so I need to confirm that.